The resource-produce activity's plunder and rate parameters are parsed from text using the current machine's culture. On systems whose decimal separator is a comma, values like "0.5" parse wrongly or throw. They should parse the same way on every machine, regardless of locale.

In SYSActivityResProduce, the loop over strValueList reads index 0 into m_fPlunderParam and index 1 into m_fRateParam with Convert.ToSingle, which has no format provider. That means it uses the current culture. The config strings are probably authored with a period as the decimal separator. On a client running a German or French locale, "0.5" can be read as 5 or can throw, so the activity parameters come out wrong depending on the player's machine.

The narrowest fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and add the System.Globalization using. I would rather do that than switch to float.TryParse. Non-numeric text still throws as before, and the existing comment already states that behaviour, so I only need to update it to say the invariant culture's separator applies. Any other place in the project that parses floats from the same config data probably needs the same look.

A test should set the current culture to one that uses a comma and check that "0.5" yields 0.5f for both fields.